The serial receive code in the coffee machine COM handler uses misleading variable names, which makes the frame parser hard to follow and easy to break. In the constructor, the COM port number parsed from the port name is stored in a variable called `csize`, as if it were a size. In the receive state machine, the declared frame length byte is kept in `prec`, a name suggesting "previous" byte, yet it sizes the buffer, bounds the read loop and locates the checksum. Both should carry names that say what they hold, with no change in behaviour.

In the constructor, the port name such as "COMx" has "COM" stripped and the remainder parsed to an int, which is then cast to an IntPtr for comRef. The local that holds it is called csize, but it is a port number, not a size. I want to call it comNumber. The parse and the cast stay as they are.

The receive routine is a small state machine. In state 1 the byte just read is copied into prec, and that value then drives nearly everything in state 2. It sizes the message buffer at prec + 1. It goes into message[1]. It bounds the k loop at prec - 1. Less one, it is the length passed to CalculateCRC16. It gives the positions of the two CRC bytes, message[prec - 1] and message[prec]. It is the length passed to chkCalc and the index of the XOR check byte. It also bounds the hex dump loop. The name "prec" reads like "precedente", as if it tracked the previous byte, and that invites someone to reuse it as such. Naming it lunghezza matches the Italian comments around it ("attesa di #bytes") and makes the indexing readable. It also renames the comment "fino a prec-1".

I am renaming, not restructuring, because the task is readability with identical behaviour. The type stays byte, and every comparison stays exactly as it is: greater than 1 moves to state 2, equal to 1 drops the frame, and k < lunghezza - 1. I am not touching the redundant chkCalc call before the comparison or the "? true : false" either, so the diff stays purely mechanical. All uses of prec are inside this one method and csize is local to the constructor, so nothing outside needs to change. I still need to check that no other member in the class is already called lunghezza or comNumber, so nothing gets shadowed.

Since behaviour should not change, a test should feed the parser fixed byte streams and check the outcomes. A valid 0xD0 frame with a correct CRC should be accepted. A non-0xD0 frame with a correct XOR byte should be accepted. A frame with a bad check byte should be rejected and logged as the hex string. A length byte of 1 should send the machine back to state 0. The results should be the same before and after the rename. The constructor should still derive comRef from the port number.